Every time the order view model is reset from its source, the SKU summary text grows, because the SKU entries are added again on top of the old text. Separately, the order product setter's change notification does not refresh bindings to OrderProduct. Both should display current data.

In the reset path, the loop over Source.Products builds DisplayText by concatenating each "SkuCode SkuProperties/" entry onto the existing value. Nothing clears DisplayText first, so a second reset appends the same SKUs after the previous ones, and the summary keeps growing. The simplest fix is to set DisplayText to null right before the loop. Concatenating null with a string in C# yields the string, so the first entry starts cleanly, and the format of each entry stays the same. Building into a StringBuilder would also work, but clearing first keeps the existing loop unchanged.

In the OrderProduct setter, the field changes but OnPropertyChanged is raised with "Order". Anything bound to OrderProduct never updates. I change the name to "OrderProduct". Whether anything depended on the stray "Order" notification still needs a look. Tests should reset twice and check that DisplayText holds each SKU once. They should also check that setting OrderProduct raises PropertyChanged with that name.